ExecuteTests builds its own session cookie value and its own encrypted link to tobras.aspx, copying logic that already lives in the shared test helpers. If the cookie format or the link layout ever changes, this test drifts from the rest of the suite and breaks, or tests the wrong thing. It should produce the session value and the form link the same way the other tests do.

Right now the `session` field is made by hand: a new Guid in "N" format is passed through `Crypto.Encrypt64` with the server key. The viewer link is also built by hand. The test joins "tobras.aspx?" with "viewer,B2", appends `Crypto.CheckSum(plain, 6)`, and passes the result to `Crypto.UriEncrypt64` with the decrypted session. `FormPage.Link` does exactly the same thing, but it is an instance method tied to that page's own `SessionCookie`. ExecuteTests holds its own session rather than a FormPage, so it has no instance to call, and that is why the logic was copied.

I don't want to build a whole FormPage just to get a link string, because this test runs the form inside another program's request. Instead I'll split `Link` into a static overload that takes the session key explicitly, and have the instance method delegate to it. That keeps the two paths from drifting apart. For the cookie value I'll use `SessionKey.NewCookieValue()` from GeneXus.Web.Security in place of the Guid-and-Encrypt64 code. With that, `System` is no longer needed for `Guid`. The assertions stay as they are: the viewer request must still render OBRNRO with value 2 and disabled, and show "Razon B2". That checks that the shared link and cookie still decrypt correctly end to end.